Several tool and creature interactions misbehave in the simulation. Digging with the shovel does not record where the destroyed block was. A seed planted from the hand is consumed, but nothing says it was planted rather than destroyed otherwise. Slashing a dog with the axe breaks the step. A snow pal broken up by a third bat smack goes on being treated as a live object. A tired snow pal sharing its cell with another object never finds a place to nap. Each of these should work, and tests should keep them working.

The shovel's dig path already sets DestroyedAtCell, PreviousGroundMaterial and PreviousHeight, but never sets DestroyedBlockPosition on the shovel itself. I will set it to the front cell lifted to the height the floor had before the dig. On a flat grid the first Use drops the front floor from 1 to 0, so the test should expect front.WithY(1). Planting is similar. The plant intent records PlantPosition and NewPlant, but the seed that gets consumed only reports WasDestroyedOrTransformed, and that cannot tell planting apart from any other removal. I will mark WasPlanted on the source whether it is a FlowerSeedObject or a TreeFruitObject, and assert it beside the existing destroyed check in the seed test.

The dog problem shows up in ordering. An axe slash can destroy the dog during the step, and OnAfterStep still runs afterwards and scans the ball projectiles launched that step against a grid the dog no longer belongs to. The simplest fix is to return early from OnAfterStep when WasDestroyedOrTransformed is set. I prefer that to guarding every grid access inside the scan, because a destroyed dog has nothing left to watch. The test gives the dog a Wait first action through firstActionOverride so it stays put in front of the character. It then asserts the dog is gone and that the step completes without failing.

The snow pal has two faults. When a hit breaks it into large snowballs, OnEffect currently falls through to base.OnEffect. That treats an object that has just been broken up as if it could still be pushed or slashed. Once it has spawned its snowballs it should return true and handle nothing further. The test sets HitCount to MaxHits minus one, smacks once with the bat, and expects the snow pal destroyed and exactly two LargeSnowballObject instances on the grid. Calling the right intent or helper on the base class would still run base logic on a removed object, so a plain early return is the cleaner choice.

The second snow pal fault is in snowPalSleepCellCondition. It uses the grid field and the pal's own Cell instead of the lambda's grid and cell arguments. Every candidate therefore gets the same answer, and when something else shares the pal's cell, as a ball does in the test, every candidate is rejected. Checking the candidate cell with a filter that skips the snow pal itself fixes both faults. The pal's current cell stays acceptable if only the pal is there, and it is rejected when another object is present.

For the nap test I put a ball and a snow pal in the same cell and set the state to TiredSleep. I then run the simulation until it sleeps, at most four steps, and assert that it sleeps in a cell other than the ball's. The bound of four steps is a guess at enough time to walk and settle, and it may need a look if pathing takes longer. The test file also needs System.Linq and the Bat and Dog object namespaces.